If the trace window is closed while a diagnostic session is still polling, the background thread keeps handing the window new telegrams and parameters. The window then tries to post UI updates to a control that no longer exists, and the polling can stop with an exception instead of carrying on. Closing a view must not break communication. Updates meant for a window that has gone away should simply be dropped, and the session should keep recording telegrams. This should hold for every place in this form where a background thread pushes work onto the UI.

Today this form marshals work to the UI thread in several ways. The parameter handling in the polling loop calls BeginInvoke with a MethodInvoker delegate to add overview, trend-graph, identifier, parameter and LED entries. The transform routine calls Invoke synchronously. The routine that builds a tree node checks InvokeRequired by hand and then either calls BeginInvoke or runs the add directly. None of these paths looks at whether the control is disposed or still has a handle. Once the window is closed, BeginInvoke or Invoke on it probably throws on the calling thread. That thread is the one reading telegrams, so one closed window can bring the session down.

Rather than add disposed checks at each call site, I want one helper that every site shares. The project's extension namespace, Business.Entities.Extension, needs to provide ExecuteThreadSafe as an extension on controls, and I need to check that it does what I rely on. It should run the action inline when no marshalling is needed. It should skip the action when the control is disposed or has no handle. It should also swallow the race where the control is disposed between that check and the post. The boolean I pass as true for the former BeginInvoke sites probably selects a fire-and-forget post, which keeps the polling thread from blocking on the UI. The old Invoke site in the transform routine moves to the same helper. I still need to confirm which mode it should use so that it stays synchronous there.

The test should build the trace view the way the views do, host it in a form, and pump messages until nodes arrive. Then it closes the form and asserts the view is disposed. After that it keeps pumping and asserts that the recorded telegram count keeps growing, which proves the polling thread survived handing data to a dead window. The fixture's Dispose also needs changing. It should deactivate communication and dispose the services before closing the views, so that teardown does not recreate the same race.